The SMS search screens drop records without saying so. If a message has no description stored, it never shows up in a search, even when the title filter is left empty. If the page passes no value for the title, type list or date range, the search can come back empty or fail instead of treating the filter as unset. A blank filter should match everything, including rows whose searchable text field is missing. Otherwise users can't find messages they know exist.

Both SMS searches, the one joined to MobileSmsLinkMan and SearchGetSms, share the Search fragment. It filters with `m.Dis like '%'||@Title||'%'`. In SQL, NULL compared with LIKE gives NULL, not true, so any row where Dis is NULL is excluded even when the title is empty. The parameters are also passed straight from the method arguments. If a caller sends a null C# string, @Title concatenates to NULL, so the LIKE drops every row. `@List=''` is no longer true, so the list check falls through to instr with a NULL argument. How SQLHelper and OfficeInfoSql.Between treat a null @Start or @End I still need to check. Probably they expect an empty string to mean "no bound".

The fix has two parts. In the SQL, I wrap the column as `ifnull(m.Dis,'')` so that an empty pattern matches rows with no description. In C#, I coalesce title, TypeIDList, STime and ETime to "" before binding, so that the existing `@List=''` shortcut and the empty-bound convention work as intended. I could instead add `or @Title=''` branches, but the ifnull form keeps the fragment shared and single-shaped. The same pattern is also wrong in the notice, department work, visiting and assets data access classes, so I apply the same treatment to their LIKE columns and string parameters.

Edge cases to cover: a non-empty title must still exclude rows with a NULL Dis, since '' does not contain it. Enterprise_ID stays a required filter. A test should seed one row with a NULL Dis and one with text. With a null or empty title, type list and dates, both rows should come back. With a specific title, only the matching row should come back. Both search methods need this coverage.